Payments entered on an invoice do not reach the receipts and payments lists properly. As soon as OK is pressed in the payment dialog, a received document is written. That happens even if the invoice is never saved. The document carries no person and no invoice number, and a return's refund lands among receipts instead of payments. Deleting an invoice also leaves its documents behind. Each saved invoice's payments should appear in the right financial list under the customer's name and the invoice they belong to, and they should disappear with the invoice. Payments of invoices never saved should never appear.

Today RAddForm does two things when OK is pressed. It builds the Receive object for the invoice, and it inserts a row into tblReceived right away. LnkDocNum is empty, ContName is empty, and the row is linked only to the invoice type through SellAddForm.FinanceKind. The financial lists read these documents, so they show receipts that name no one and point at no invoice. A sale that is abandoned after a payment is added still leaves a receipt. Every invoice type writes to tblReceived, including a sale's return, which really pays the customer. Nothing on the delete path of FactorListForm touches these documents.

The root cause is that the dialog writes too early. At that point it does not know the customer or the invoice number, and it cannot know whether the invoice will be saved. So I am moving the storing to the invoice's save in SellAddForm. There the customer and PNum are known. Each entry in banking becomes a document in the table that fits the invoice type. Receipts go to tblReceived for a sale and a buy's return. Payments go to tblPays for a buy and a sale's return. Each document is linked by kind and number, with ContName and CustID filled in. A re-save has to replace the documents from the last save, or they would pile up. Deletion also needs a static helper that looks up the invoice's FactorNo and removes the matching documents. FactorListForm calls it before deleting the rows. RAddForm becomes a pure dialog with no database access. For a cheque it also fills Receive.CheckList, so the cheque number comes from the tracking field.

I considered keeping the insert in the dialog and patching the link afterwards. That still leaks rows for unsaved invoices, and it needs a second update keyed on something unreliable. Writing at save time is simpler and matches when the invoice itself becomes real.

Edge cases. Validation that refuses an empty amount must still work in the dialog, and a second OK with a valid amount must succeed. A sale closed after adding a payment row but before saving must store nothing. Deletion has to find the invoice number before the Factors row goes, because the documents are keyed by number, not by ID. The helper expects an open connection, which the delete loop already has.

The tests change to match. I am adding an EnterInvoice helper that drives the add button, the payment dialog and the sale form, with a kind argument so cheques can be entered too. I am also adding a FinanceRows helper that opens FinancialListForm for Received or Pay and reads each row's amount, person and invoice columns the way the user sees them. The sale test stops querying tblReceived directly. It now checks the receipts list for one row with 500, "Nima Stores" and invoice 1.

The delete test now enters a return invoice through the UI next to an existing one. It checks that the refund shows in the Pay list, deletes it, and then checks these things: the other invoice remains, one Factors row and one FactorItems row are left, Drsfactfinance is empty, and the Pay list is empty. The entry test drives the dialog through the sale form. It pins down the three refusal messages, a single row in VFinanceList, no saved Factors, and an empty receipts list after closing the unsaved sale.